A ghost recorded with the fifth player car never shows up in a race. The ghost lookup only checks keys numbered 0 to 3, so a saved run under a key like "2_9_4" is ignored. Ghost data for every player car, the fifth one included, should be found and replayed.

Right now the ghost lookup in RaceManager builds keys of the form active_pack + "_" + active_level + "_" + num and checks them with PlayerPrefs.HasKey. It stops at the first hit, and ghost_create guards against building a second ghost. The loop only runs num from 0 up to but not including 4. A ghost saved for the car with index 4 is never looked at, so that car can't be raced against. The fix is to let the loop also cover num 4 and to update the comment to say 0 to 4. The first-match rule stays as it is, so lower indices still win when more than one key exists.

If the number of cars changes again, this bound has to move with it. Tying it to the actual car count would be better, but I'll still need to check where that lives. A test should save an empty string under "2_9_4" with activeCar 4 and check that the ghost exists and becomes active when the race starts.